In the payment callback handlers (pay fail, pay cancel, pay unknown, and restore order), the local variable holding the parsed purchase data is called `paramRepayInfo`. The name is misleading: these handlers deal with purchase results, not repayment. It should be renamed so the code reads correctly and is easier to maintain. Behaviour must not change.

Each of `recvPayFail`, `recvPayCancel`, `recvPayUnknown` and `recvRestoreOrder` does the same two things. It turns the incoming string into purchase info with `ConvertArgToPurchaseInfo(arg)`, stores the result in a local named `paramRepayInfo`, and passes that local along with `this` to the matching `Hub.Callback` method: `OnPayFail`, `OnPayCancel`, `OnPayUnknown` or `OnRestoreSuccess`. The "Repay" part of the name matches nothing in these methods. The converter and the restore doc comment both speak of purchases, so the name probably just drifted. I'll rename the local to `purchaseInfo` in all four places, so it matches the method that produces it and the same term is used throughout.

I'm keeping this a pure local rename. The method signatures, the virtual/protected modifiers, the callback targets and the argument order all stay as they are, so subclasses that override these handlers are unaffected. I could also fold the conversion inline into each call, but a named local reads better and keeps the change minimal. Since only local identifiers change, no other file needs updating and there is no new behaviour for a test to pin down. It is enough that the project still compiles.